When AuthManager itself fails while a request is being signed in AuthenticatingAuthManDeliveryWebService, callers get a raw ConnectionException instead of the CommsError the rest of the delivery client handles. That failure should surface as a CommsError carrying AuthenticationServerUnreachable and the request URL, so callers can treat it as an unreachable auth server.

Right now SendAndReceiveWithToken picks AuthenticationFlags from allowCredUi, opens an IAuthRequestContext through connection.CreateRequestContext, puts its headers on the request, reports the response back and retries once on a 401. Any ConnectionException raised by AuthManager along that path leaves the method untranslated. Callers probably only expect CommsError, so this exception type slips past their handling. I move the existing body unchanged into a private SignAndSend and have the public method wrap it in one try/catch. That catches failures from context creation, from preparation and from the 401 retry alike. Scattering catches at each AuthManager call inside the body would do the same job less cleanly. The translation builds a CommsError with request.Uri, a message naming the URL and e.Message, CredentialsFailure.AuthenticationServerUnreachable, and the original exception as inner.

Only ConnectionException is caught. Other exceptions, and any CommsError the send already throws, pass through as before. Because of the out token, SignAndSend has to assign it on every path it returns from. The class summary gets a sentence on the new failure mode. A test should make the connection throw ConnectionException on CreateRequestContext and also on the retry, and check the CredentialsFailure value, the URI and the inner exception.